The player card in the match report's performance view builds its parts with no parent structure. The figures, the rating, the MVP marks and the flip buttons are not placed on the front face, and the comment list and "no comment" placeholder are not placed on the back. Because of this, flipping the card does not show and hide the right parts, and the comments do not sit in their scroll view. The card's faces should hold their own elements so that the flip behaves like the real card.

Right now the host sets up the performance node's templates and then goes straight to the rating colours and the comment rows. It fills `commentUIs` from five rows under `commentContent`. Nothing places `frontCard` and `backCard` under `content`, and nothing moves the front-face fields (name title and background, number, status image, MVP crown and background, flip-front button, rating text, the two title/value pairs) under `frontCard`. The same is true for the back-face fields (flip-back button, `commentView`, `noComment`) and `backCard`. `commentContent` is also not parented to `commentView`. Whatever flips or rotates `content`, or toggles one face, therefore acts on empty objects. The comment rows probably end up outside the scroll view.

I will use the existing `MatchMove` helper to give each field's transform its proper parent. This is the same approach the file uses elsewhere, and it avoids hand-building the hierarchy. The order matters. `content` gets its faces first, then each face gets its children, and `commentContent` gets its parent before the comment rows are built under it. That way the rows end up inside the full chain. I still need to check that the face and view objects already exist as fields at this point. A test should assert that each named field ends up under the intended parent, and that `commentContent` ends up under `commentView` under `backCard` under `content`.